In the collector's action-processing method, the local that holds the action's `<type>` XML element is called `valType`. That name reads like a value or a type, not an XML node, which makes the long switch and the error-handling code harder to follow. Rename it so it clearly means the type node, with no change in behaviour.

The method reads `actionNode.SelectSingleNode("./type")` into a local named `valType` and returns early if it is null. Further down it uses that local in three places: it switches on its lower-cased `InnerText` to choose among registry, service and the other collectors; it switches on `NextSibling.InnerText` to pick the custom check, such as "Disk Count"; and in the error path it compares the lower-cased text to "service" to decide whether to write `strResult` into `strActualValue`. Next to `paramNode`, the name `valType` is misleading because it suggests a string value rather than an `XmlNode`. I'll rename it to `typeNode` so it matches `paramNode`.

This is purely a rename inside one method. The null check, the case-insensitive match and the sibling lookup all stay the same. I need to update every use of the local so the method still compiles, and I should check that no other local called `typeNode` already exists in that scope. Since behaviour doesn't change, existing tests covering registry, service and custom-check actions should pass unchanged. No new test is needed.